The retry job that replays failed API calls stops the whole batch as soon as one record throws, for example when its stored jsonparm cannot be parsed or a replayed call fails unexpectedly. The records after it are not retried in that run, and the failing record's raised attempt count is never saved. One bad record should not block the others. The error should be logged with the order number and attempt, and the count should still be recorded.

Both retry loops work the same way. Each raises item.trycount before doing anything else, deserializes item.jsonparm into a Hashtable, dispatches on item.type and calls update(item.id, item.trycount) on failure. The only exception handling wraps the whole foreach. A throw from a single record therefore jumps out of the loop, logs "tryRequest 异常:" and ends the run. The records not yet reached are skipped, and the current record's incremented count stays only in memory. A record that always throws, such as one with malformed JSON, would probably block everything after it on every run.

I will wrap each record's body, from the deserialize through the type dispatch, in its own try/catch inside both loops. The catch logs the attempt number, item.dh and the message, then calls update with the incremented count so the attempt is stored as in the normal failure path. I keep the outer catch for failures outside a single record, such as loading the list, and I reword its comment to say only those end the batch. If update itself throws inside the per-record catch, the outer catch still ends the batch. I accept that for now. Tests should confirm that a record with invalid jsonparm is logged and updated with its incremented count, and that later records in the same batch are still processed, in both loops.